Routine and parameter definitions don't survive a JSON round trip. After they are serialized and read back, the MSW, test code, RID, byte order, access level and estimated time are empty or zero. These values must come back intact so the other side can use them.

The class takes the RID and access level in its constructor. Its other values are exposed as public getters with internal setters: Msw, TestCode, Rid, IsBigEndian, AccessLevel and EstimatedTime. Newtonsoft.Json writes these out because the getters are public. On deserialization, though, it only assigns through public setters unless a member is explicitly opted in. So each of these comes back at its default. I'll mark every such property with JsonProperty. That lets the serializer use the non-public setter while the setters stay internal, so no outside code gains write access. Making the setters public would give up that encapsulation, and a custom converter would be more machinery than this needs.

The same gap exists in the parameter entity and in the routine definition, which have Presentation, Definition, ExecutionType, the data definitions and IsAutomaticStop. Those need the same attribute. Several of those are interface-typed, such as IValueRecord and IParameterPresentation. Whether they deserialize to concrete types probably depends on type-name handling, and that still needs a look. A test should serialize an instance with non-default values in every marked property, deserialize it, and assert that each value matches.